When a gladiator dies on a spot where a blood drop mark already lies, his death pool does not spread under the body the way it should. He should get a pool of his own that grows to full size wherever he falls. That matters because the death is otherwise missing its visible cue.

In the mark-placing loop, the code clears marks whose Go is null and then walks the existing Marks. It skips only existing Pool marks as merge targets. So a new mark of kind Pool can still be folded into a nearby non-pool mark. That happens when the distance is under m.Size * 0.45f + size * 0.3f and the mark is below 0.9f. The old mark then grows by size * 0.35f, capped at 0.9f, and probably no pool of its own is created. That is why a death over a splat gives no spreading pool. The simplest fix is to skip merging whenever the incoming kind is Pool as well. The distance rule could be tuned instead, but that would still let pools merge in some cases. I also need to update the comment to say that pools neither merge nor are merge targets.

The test should attach blood and make sure a Splat lies below the hip. Then it should kill the unit, step about four seconds, and check that the biggest mark reaches a scale of at least 0.9.